The virtual pad's vertical centre does not reset correctly on a sudden movement. The "Reset Y - sudden movement" recentring seems tied to the wrong stick direction, so vertical control drifts or snaps unexpectedly. It should recentre whenever a sudden vertical jump happens in the direction the stick is pushed.

In the sudden-movement check, vpad_vcentre resets to last_y when ThumbstickLeftY is below zero and diff_y is at least threshold, or when ThumbstickLeftY is above zero and diff_y is at most -threshold. So a large positive diff_y is only honoured while the stick reads negative, and a large negative one only while it reads positive. That pairing is probably backwards for how diff_y and ThumbstickLeftY relate on this axis, so the reset fires on the wrong jumps and misses the right ones. The horizontal block just above resets vpad_hcentre the same way, and its conditions still need a look to confirm which sign convention holds there.

The fix is to swap the two sign tests so a positive ThumbstickLeftY pairs with diff_y >= threshold and a negative one with diff_y <= -threshold. The thresholds, the reset to last_y and the debug messages stay as they are. When ThumbstickLeftY is exactly zero, neither branch runs, just as now. A test should check that a large jump in the same direction as the stick's Y deflection resets vpad_vcentre, and that a jump against it, or one below threshold, does not.